Setting up a Battle or queuing an arrival means spelling out arguments that almost every caller gives the same value for: the holder camp when no one holds the plot, and a start time of zero for an arrival. Tests and quick setups get noisy. Those arguments should be optional with sensible values.

The Battle constructor needs radius, kind and holderCamp, and only seed has a default. Arrive likewise needs army, soldiers, edge and atMs. Many callers, tests especially, only want a battle on a plot nobody holds, or a batch that comes in at the start. So they keep writing the same filler values. I'll give holderCamp a default of -1, which I read as "no holder". I should confirm that the constructor really treats a negative camp that way before I rely on it. I'll give atMs a default of 0 so a batch streams in at once. The test helper Troops already follows this pattern, with level now defaulting to 1.

Adding defaults keeps every existing call valid. I still need to check that no overload of either method becomes ambiguous. A test should build a Battle with only radius and kind and assert that there is no holder. It should also call Arrive without atMs and assert that the batch arrives at time 0, the same as passing 0 explicitly.